The paused-game achievement list only walks the first 45 achievement IDs, because that count is hard-coded in both passes that build the list. If the achievement enum grows or shrinks, the menu silently leaves out new achievements or tries to read IDs that don't exist, and the remaining/done tally is wrong. The list should always cover exactly the defined achievements. The code is also harder to read than it should be: the counter for finished achievements is named as if it counted remaining ones, and the loop variable has an unclear name.

The `Show` path in `AchievementListMenu` clears the scroll list and then makes two passes over achievement indices 0 through 44. It skips anything `Constants.IsAchievementAllowed` rejects. The first pass queues unfinished achievements and the second queues finished ones in green, so unfinished entries sit on top. The tally text shows `numAchievements` minus a counter as "Remaining" and the counter itself as "Done". The magic 45 is the real problem. It only matches the enum by coincidence of the moment and will drift when achievements are added or removed.

I'll bound both loops by `(int)ACHIEVEMENT.length`, which the enum appears to provide as its final sentinel member, so the count follows the definition automatically. This is better than introducing a named constant, because a constant would still need manual upkeep. `Enum.GetValues` would also pick up the sentinel itself. Both passes must use the same bound, or an achievement could be counted in one pass and missed in the other. I should confirm that `length` really is the last member and that no value is skipped. The casts `(ACHIEVEMENT)i` assume contiguous values starting at 0.

While I'm here, I'll rename `remainingAchievementCount` to `doneAchievementCount`. It's incremented only in the finished pass, and the existing comment already admits it holds the finished count. I'll also rename the loop variable `componay` to `listItem`. The format string and the arithmetic stay the same, so the displayed text doesn't change. A test should check that the number of items added equals the count of allowed achievements across the full enum. It should also check that remaining plus done equals that count, and that every unfinished item comes before every finished one.